The wizard dialog's page navigation, finish handling and profile load/save code are hard to read. Locals have generic names like num, xmlNode, xmlElement and xmlElement2. Some values are copied into temporaries that are used once, such as the profile dialogs, the finish settings and the group's name attribute, which is held under two names. Please tidy this code so the names say what each value is and the needless copies go away. Nothing visible to users should change: navigation, the finish actions and the profile XML must all behave exactly as they do now.

The page-switching code stores the result of pages.IndexOf(page) in a local called num and uses it to enable btnBack when it is above zero and btnNext when it is below pages.Count - 1. In the finish branch, ExploreOutputFolder and FinalAction are copied into locals first, then used in two separate ifs. LoadProfile and SaveProfile each copy the designer field (openProfileDialog or saveProfileDialog) into a local called dialog. The XML code uses type-derived names such as xmlNodeList, xmlNode, xmlElement and xmlElement2. LoadProfile also assigns the "name" attribute to attribute, copies it to text, and then checks text for null before comparing it. None of this is wrong, but a reader has to trace each alias to learn what it holds.

My aim is to rename or inline these locals without touching any logic. I rename num to pageIndex. I use the dialog fields directly rather than through a local. The settings group list becomes groups, the selected setting node becomes setting, and in SaveProfile the two elements become root and group, since that is their role in the saved document. The attribute check becomes one comparison, element.GetAttribute("name") == "output_options". String equality with == already returns false for null, so dropping the explicit null test changes nothing. The two finish settings are read inline where each if tests them.

I considered a bigger cleanup, such as pulling the finish actions into their own method or building the profile XML with a different API. I decided against both. The request is about readability, and a pure rename is easy to check by reading. It also leaves the element names, the attribute names and the order of WriteSetting calls exactly as they are, so the saved files stay the same.

One small ordering difference needs checking. FinalAction used to be read before the output-folder Process started. Now it is read afterwards, after the possible MessageBox from the catch. As far as I can tell nothing in that path writes AppState.Settings, so the value should be the same. I still want to confirm that no handler on that path probably updates the setting. Apart from that, the XmlResolver = null line, the root name check, the catch blocks and the string keys passed to ReadSetting all stay as they are. The key spelled "OuputFormat" in ReadSetting is unclear to me. It deserves a separate look against AppSettings rather than being changed quietly inside a rename.

Nothing else in the project should need to change. All the renamed identifiers are method locals, and the dialog fields, method signatures and XML shape are unchanged.

A test should save a profile to a temporary path and then load it back. It should check that OutputDirectory and OutputFormat round-trip and that LastProfileFolder is updated. The saved XML should be compared against a known file, since the root and group element names must not drift. Another case should load a profile that has an extra settings_group with a different name, or one with no name attribute, to show such groups are still skipped. For navigation, a test should assert that btnBack is disabled on the first page and btnNext on the last. It should also cover the finish path with FinalAction set to StartAgain, checking that the wizard returns to the first page.